The video conversion screen's view model uses vague, copied-over names that make it hard to read and to bind from views and tests. The busy flag is called IsWorking, the list of target containers is Types with SelectedType, the command that starts a conversion is Save, and the command that prefixes the copyright mark is AddC. These names say nothing about what the screen does. Please rename them to describe conversion, output formats and adding a copyright mark, in line with the sibling compress and watermark screens. Behaviour must stay exactly the same.

Today VideoConvertViewModel exposes an ObservableCollection<string> named types, holding "Mp4" through "Ogv", and a selectedType defaulting to "Mp4". It also has an isWorking flag that the batch routine sets true when it starts and false in its cleanup. There are two relay commands. One is Save, which only calls SaveFireAndForgetAsync. The other is AddC, which prepends "© " to Copyright. The generated names (Types, SelectedType, IsWorking, SaveCommand, AddCCommand) come through to bindings and tests, and none of them says "convert" or "format". I am also giving the compress screen and the watermark save screen more specific names in the same pass, so this screen should match them.

The plan is a rename only. The fields become formats, selectedFormat and isConverting. The methods become Convert and AddCopyright, so the toolkit generates ConvertCommand and AddCopyrightCommand. Inside the class I update every use. That covers the guard that returns when SelectedFormat or SelectedFolder is empty, the UI-thread blocks that set and clear the busy flag, and the extension expression that lower-cases SelectedFormat or falls back to the source extension. Comments that mention SelectedType change too. I keep SelectedFolder, Progress, Max, ProgressVisibility and IsButtonEnabled as they are, and SaveFireAndForgetAsync keeps its name because it is private. I could leave the old properties as forwarding aliases, but that keeps the unclear names alive. Since these are source generators, a clean rename is simpler and any missed binding will surface during review.

The generated names are what views bind to, and Avalonia bindings are string-based, so the compiler will not catch a stale one. The conversion view's XAML probably binds Types, SelectedType, IsWorking, SaveCommand and AddCCommand, and it needs a careful look to update each of them. A compiled-bindings build would flag these, but I should not assume that is enabled. Any other code-behind or service that touches these members also needs checking.

The conversion test is the one to adjust. It should loop over convert.Formats, set SelectedFormat and run ConvertCommand. It should then still expect one "a." and "b." output per format, lower-cased, with durations as before. That assertion is what pins down that the rename left the formats list and the extension logic unchanged. The compress tests move to OutputFolder, SelectedFormat and CompressCommand. The watermark test checks CanSave in place of IsButtonEnabled.